The curve components fail to build against the current Grasshopper2 API. This file sets the first input's display with an enum value that no longer matches, uses an untyped tolerance out-variable, and imports namespaces it doesn't use. It should compile cleanly, keeping that input hidden by default.

Right now the trimming component hides its first input with ObjectDisplay.Never. Sibling components use Hide and Hiding for the same purpose, so that enum value has probably been renamed, and Hidden seems to be the one to use. The file also imports Grasshopper2.Data.Access, Grasshopper2.Doc.Events and Grasshopper2.Graphics. Those look unused here, and they may not resolve anymore. I'll drop them in this file and in the other curve component files that carry the same three lines.

For GetTolerance, writing "out var tol" leaves the compiler to infer the type. If the method has overloads, or changed shape, that inference can be ambiguous. Declaring it as "out double tol" makes the intent explicit and picks the numeric overload. Behaviour should not change: the input still starts hidden and the tolerance still feeds the trimming. A test should check that the component builds, that input 0 reports Hidden, and that trimming around the sample points still gives the same curve sections.